The SNMP trap sensor always listens on the built-in default trap port. On hosts where another trap service already holds that port, or where traps arrive on a non-standard port, the receiver cannot be used. Operators need to set the listening port in the application configuration with an `SnmpTrapPort` setting. When the setting is absent, the default port applies. The port value should parse the same way whatever the machine's culture is.

Today StartListening creates a SnmpSource.Trap and sets TrapListenPort from Resources.SNMPDefaultTrapPort. It converts that value with CurrentCulture. There is no way to override the port. I want one place that decides the port. It should read the SnmpTrapPort app setting through ConfigurationManager and fall back to the resource value when the key is missing. StartListening then only assigns that value.

I am making it a public static TrapPort field rather than reading the config inside StartListening. That gives one named value, and tests or a host can override it before listening starts. The conversion switches to InvariantCulture, because a port number in a config file should not depend on locale.

There is an edge case. The field initializer runs when the type initializes, not each time listening starts. A non-numeric or empty setting therefore throws from the type initializer, not from StartListening. The `??` fallback only covers a missing key. I should check whether the existing error handling around StartListening tolerates that, or accept it as a configuration error.

Separately, the PduType comparisons in TrapReceived use the unqualified TrapPDU. With the other SNMP types arriving alongside this change, that name is probably ambiguous or no longer resolves. I will qualify it as SnmpSource.TrapPDU for both the V1 and V2 checks.

A test should pin down that a missing key yields the default port, that a configured value is used, and that parsing ignores the current culture.